The devil castle challenge test never checks the reward info popup from the main devil castle widget. Before the stage starts, the test should confirm the popup's title names the floor being played and that the popup can be closed, so a regression there gets caught.

Today the challenge test sets up the devil castle stage and checks the term icons: which ones are active, and that the fourth icon's count reads "0". It then sets EngineHost.frameStep, starts the battle through OnMainButtonsByStartClick and waits for the castleStageClear request. Nothing in this flow touches the reward info popup. If its title stopped showing the current floor, or its close button broke and the popup stayed up, no test would notice.

I'll put the check just before the frameStep setting and the start click, at the point where the lobby state is settled. I find GameWidgetMainDevilCastle, call OnClickRewardInfo, locate the resulting DevilCastleRewardInfo, and assert that its _objectTitle text equals "Devil castle Floor 1". The test plays the first floor, so that string pins both the wording and the floor number. Then I call OnClickClose so the popup doesn't sit over the start button and disturb the rest of the test. The step after that still expects the castleStageClear request, so closing cleanly is also checked indirectly.